Re-parenting a game entity fails when its current parent entity is not in the model: the controller dereferences it and throws. Also, when the new parent token equals the current one, the new parent should come out live and usable, not reset or disposed right after it is created.

Right now the command reads the current parent's token and looks up currentParentEntity in GameEntityModel. It then calls CreateParentEntity(newParentToken) before comparing tokens. When the new token compares greater or equal, it calls Reset and Dispose on currentParentEntity and removes it from the model. Otherwise it only detaches the child with RemoveChildGameEntity. Nothing checks whether the lookup found anything, so an entity whose parent is not in the model crashes in that branch. I add a null check on currentParentEntity to the greater-or-equal condition. The else branch still calls RemoveChildGameEntity on the same variable, so I need to look at whether its own condition already covers a missing parent.

I also create the new parent only after the old one has been torn down. If CreateParentEntity registers into or reuses entries of the model, then with equal tokens it probably hands back or collides with the entity that is about to be reset and disposed. Creating it last gives a clean instance.

Tests should cover three cases. First, a missing current parent with a greater or equal token. Second, equal tokens, where the new parent must not end up disposed and the old one must be gone from the model. Third, a smaller token, where only the child is detached.